The cabs screen has three problems. If a response contains Uber products but no Ola categories, the Uber list never appears and the whole cab type section is hidden. The refresh button's tap handler is registered again every time the fragment's view is created, so after moving away and back, one tap can start several fetches. On some fetch paths the shared progress bar is never hidden and keeps spinning. The screen should show products whenever they are present, run exactly one fetch per tap, and always hide the progress bar when a fetch finishes.

Right now the refresh_ola_uber.Click subscription sits after the Arguments handling, outside the block that looks up the button. That code runs on every view creation, so each pass adds another delegate calling findCabsResultAsync, and every extra handler means another full fetch and another rebuild of both lists with fresh adapters. I'll move the subscription into the same block that finds the button with FindViewById, so it is attached once for the view it belongs to. The initial findCabsResultAsync call stays where it is, so the first load still runs every time the view is created. I still need to check that this enclosing block runs whenever a new fragmentView is inflated. If the view can be recreated without passing through it, the button would end up with no handler.

In findCabsResultAsync, the outer test checks only cabResponseData.Data.categories. The products check is nested inside it, so products depend on categories, and a products-only response falls into the else that hides cabsTypeLayout. I'll widen the outer test to categories or products. The inner categories and products checks already handle each list on its own, so they can stay. Only the comment on the else changes, to say the layout is hidden when neither list is present. Products with a negative eta are still filtered out. One edge case: if every product has a negative eta, the list may end up empty while the layout stays visible. That is worth a look, but it is outside this fix.

The line that hides MainActivity.Current's progressBar is inside an enclosing block, just after the inner block that holds the no-data toast. Any path that skips that block leaves the spinner running. I'll move it to the end of the method so every completed fetch hides it. Tests should cover a products-only response, where the Uber list is visible and the layout is not hidden. They should check that a tap after the view is recreated triggers a single fetch. And they should confirm the progress bar is gone on the path that previously skipped hiding it.